The files in the Jallazo.S07.separate_make forms carry many using directives for namespaces they no longer reference: protobuf order messages, metadata enums, helpers and error providers. This clutters the headers, hides the real dependencies of each form, and makes later refactoring harder. Each file should import only the namespaces it actually uses, and behaviour should not change.

In this file the header still pulls in DXErrorProvider, Jallazo.Common.Fix, a set of Jallazo.Common.Protobuf namespaces (CreditStockOrder, S05Order, OrderRequest, OrderResponse and others), the AlgMetaData and CommonEnum metadata, ConfigMetaData, SecurityBigData and Jallazo.S07.Client.Helper. Nothing in the class body seems to refer to types from these namespaces. The usings that remain (DevExpress editors and grid, Google.Protobuf, Jallazo.Common, Mvp, Utility, SharedControls, BizAdapter.Mvp) cover what the code does use. I am removing only the unused using directives and leaving the code itself alone. The sibling forms in this namespace and in Jallazo.S07 get the same trim, so the cleanup is consistent. One of them also drops an unused basketNameList field.

The risk is an extension method or a type that resolves only through one of these namespaces. An unqualified name could also become ambiguous, or stop being ambiguous, and bind differently. The check is a clean build of the project with no new errors and no new warnings. No runtime test is needed, because the compiled output should stay the same.